The service add-in (045) refers to tag writer result codes by names of its own, such as Success, TagWritten, TimedOut and Failure. The generated protobuf result enum defines only the wire names, so that code cannot compile against it. Those names should resolve to the matching existing codes, and the values sent on the wire must not change.

The result enum in the Messages namespace currently defines only the ProtoBuf-attributed members. READ_SUCCESSFUL through UNKNOWN_ERROR run up to 7, and UNKNOWN_ERROR is the last one. The add-in asks for Success, TagWritten, CommunitationFailure, TagFailure, DataFormatFailure, TimedOut and Failure, and none of these exist. I could rewrite the callers, or put a mapping layer between them and the enum. Both touch more code than adding alias members inside the enum. Each alias takes the value of an existing member, so serialization stays as it is. I leave the alias names without ProtoEnumAttribute, so they add no new wire entries. I keep the add-in's spelling "CommunitationFailure" on purpose, because that is the name it calls.

A comma after UNKNOWN_ERROR is needed. The sibling enums for tag state, tag kind and message kind get the same kind of aliases, so those need a look too. A test should check that each alias equals its underlying member. Because aliases share values, it should also check that a round-trip through ProtoBuf still gives the canonical value. ToString may show an alias name, so anything that uses the result's name should be reviewed.